Some nested declarations in the entity model are sealed to a single declaration: IKind, IItem and its Types class and IItemType, and IPlaylist and its Types class and ILinkData. Because of this, other source files cannot add members or state to these types. They need to be open for extension so generated companion code can add to them.

Right now IKind, IItem, IItem.Types, IItemType, IPlaylist, IPlaylist.Types and ILinkData are each declared as a plain interface or class. Some of the types nested inside them are already partial, for example the internal partial members under IKind and IItemType. The new generated files reopen these same types. They add property members to IItem, state fields to the nested variant classes, and IUnionValueFactory implementations to the union factories. C# only merges declarations when every one of them carries the partial modifier, so the compiler rejects those additions, probably as a duplicate type definition, until the hand-written declarations are marked partial as well.

The fix is to add the partial keyword and nothing else. Accessibility, base interfaces such as IDisposable, and doc comments stay exactly as they are. Any other outer type in the nesting chain that generated code reopens probably needs the same treatment, so I still need to check all of them. The test that matters is that the project compiles together with the generated companions.